When an export to MDB fails, the form shows the error and then still reports "Exportul a fost realizat cu succes", which misleads users into trusting a broken file. A failed export should end after its error, with no success message. Separately, the default start date should always be the 1st of the previous month. Late in a month that follows a shorter one, it currently lands on a wrong date.

`ExecutaExportZALTALIX` already catches its own errors, shows them and returns false. The caller discards that bool and goes straight to `Utils.SuccessMessage`. Even the doc comment says the caller reports success whatever the result. The fix is to return early when the call returns false and to update that comment. I don't want to make the method throw instead: it has already told the user what went wrong, and a second error would only be noise. The sibling export form probably has the same pattern and needs the same guard.

In `frmExport_Load`, `dtBegMonth` first does `AddMonths(-1)` and then subtracts today's day minus one. On 31 March, `AddMonths(-1)` clamps to 28 or 29 February, and taking off 30 days lands in late January. I'll reverse the order: go back to the 1st of the current month, then back one month. The 1st is never clamped, so the result is correct on every day. `dtEndMonth` stays as it is. The other form's `DataStart` has the same ordering problem. A test should force an export failure, for example with a ';' in the destination folder path. It should then assert that an "Eroare" message appears and that no "cu succes" message follows.